The Quick Actions preset picker has a "replace current page" choice, but it only works on one of the two paths that open the picker. The other path ignores it and just adds the preset's tiles next to the existing ones. Both paths should behave the same. When the user asks to replace, the current page is cleared and then filled with the preset's tiles, in one list change. Picks made while editing still change nothing.

Right now PresetsAsync shows FavoritePresetsDialog with the current page's name, falling back to "Home" when no page matches. It returns on a null pick. Otherwise it builds tiles from the first bot and the in-progress goal, merges them with Change(l => l.AddMissing(generated)), updates the live view and shows a notice. It never reads picked.ReplaceCurrentPage. ShowPresetsAsync is a separate path with its own dialog call, context flags and editing guard. It does honour ReplaceCurrentPage, but it goes through _list.Modify with plain Add, so it can duplicate tiles and skip the live-view refresh. Having the same flow in two places is why they drifted apart.

I'll make PresetsAsync the only implementation. Inside the single Change I'll call RemoveOnPage(_currentPage) when the pick asks for a replace, then AddMissing. Doing both in one list change gives one update, not two. PresetsAsync will return the pick, or null, so ShowPresetsAsync can return early with null while editing and otherwise delegate. The edge case to watch: AddMissing after a clear must still add every generated tile, because none are on the page anymore. I'll also move ToggleRouteSection onto Change so list changes go through one path. Tests should pin three things: replace empties the page and then holds only the preset's tiles, a plain pick leaves existing tiles alone, and picks made while editing or cancelled change nothing.